In the flight tutorial, a tap landing just after the throw lesson appears goes straight through to the run's action button. A player who is still tapping fires off an order before reading the lesson. For a moment after the lesson appears, such taps should be caught. The heat lesson's OK button must stay tappable.

Right now the tutorial's clickPrevention is a bare UIWidget child called "TutorialClickBlock" under the run's UI. It has no collider and no size, so even when the tutorial enables it, a touch passes through to FlightActionButton. The block that is supposed to guard the throw step therefore guards nothing. I'll turn it into a real block: a full-screen widget centred on the ui anchor, with a BoxCollider of the same size, at depth 10. It then stops touches unless something lies above it. I could instead check for a cooldown inside the button handler. But the tutorial already toggles clickPrevention, so making that object actually work is simpler and covers every button.

The edge case is the heat lesson. Its HeatOK button must sit above the block, so I raise it to depth 11. The test should tilt into the throw lesson, wait 0.2 and tap FlightActionButton. That early tap must leave Orders at 2, and the energy lesson must not appear. After the block lifts, a second tap should drop Orders to 1.